The lobby-message broadcast (CSLmBroadcast) carries nothing on the wire today. It has no fields, and its pack and unpack only check the version. Clients receive the message but cannot tell what kind of broadcast it is or read any contents. The message needs to carry a broadcast type together with a payload that depends on that type, so both sides can exchange real lobby broadcasts.

Right now CSLmBroadcast has only BASEVERSION and CURRVERSION and an empty constructor. Its pack and unpack reject a cutVer below BASEVERSION and then return without writing or reading a single byte, so the message body is empty. The plan is the usual TDR union pattern. I add a signed byte selector, chType, and a union body, stData of type CSLmBroadcastData. Pack writes chType with writeInt8 and then calls stData.pack with chType widened to long as the selector. Unpack mirrors that: readInt8 into chType, then stData.unpack with the same selector. I use a selector plus a union rather than flat fields because the broadcast kinds probably differ in shape.

The constructor has to allocate stData, because otherwise pack or unpack on a fresh instance would dereference null. Both sides must keep the same order, type byte first and then the body, and any error from either step has to be returned at once. CSLmBroadcastData still needs a look: it must exist with pack and unpack overloads that take a long selector. A round-trip test should pack and unpack each chType value and check that the type and the selected payload survive unchanged. It should also check that an unknown selector is handled the same way on both sides.